Many forms and reports in the POSClient project carry using directives for namespaces they no longer reference. Examples are DevExpress internals such as XtraPrinting.Native, XtraPrinting.Drawing and XtraRichEdit.API.Native, plus stale project namespaces. This clutters the files and ties them to internal DevExpress APIs they don't use. The unused imports should go, and the build and behaviour should not change.

Right now this form imports DevExpress.XtraRichEdit.API.Native, DevExpress.XtraPrinting.Drawing and DevExpress.XtraPrinting.Native alongside the namespaces it really needs: XtraPrinting, XtraReports.UI, XtraPrinting.Control, the QR encoder and the Excel interop alias. Nothing in the class body probably depends on those three, so they are leftovers. The same pattern repeats across many forms and reports, including DevExpress internals, stale web-service proxies like POSClient.WSBILL, and static imports of other forms.

I am removing only directives with no references and leaving the bodies untouched. Cleaning one file at a time would leave the rest inconsistent, so I'll sweep the whole project. The main risk is that type names become ambiguous or stop resolving. A type such as Watermark, or an extension method, might resolve only through a removed namespace. The check is a clean build with no new errors or ambiguity warnings. After that, a quick print and preview smoke test of the affected reports and forms should confirm nothing changed.